Starting or restarting a WireGuard.NET interface ties up the caller's thread for the whole wait. That can be up to 30 seconds, plus another 5 seconds after a timeout. When it is called from the UI or another async context, the app freezes for that long. Start and restart should wait on the worker without blocking the caller, and keep the same timeouts, the same error messages and the same stop-on-timeout behaviour.

Today the start path launches a dedicated startThread and then calls startThread.Join(startTimeoutMs) right on the calling thread. startTimeoutMs is 30000. On timeout it stops the device and joins again for 5000 ms before throwing a TimeoutException. The restart path does the same with restartThread: Join(30000), then Join(5000) after a timeout. These methods are async, yet the caller's thread is pinned for up to 35 seconds. If the caller is the UI thread, the window hangs. I keep the dedicated worker threads. StartAsync probably blocks internally, which is likely why it runs on its own thread, so I don't want to rewrite that part. The least invasive fix is to move each Join onto the thread pool with Task.Run and await it. The bool result still drives the timeout branch exactly as before.

It costs one pool thread blocked for the duration of each wait. That is acceptable for a rare start or restart. Polling or a TaskCompletionSource would be cleaner, but it would mean restructuring the worker. The timeouts, the log messages and the exception text stay the same. The comment above the start Join needs updating, because it currently says Join blocks the calling thread. A test should check that the calling synchronization context stays responsive while a slow start runs. It should also check that a hung start still throws TimeoutException after about 35 seconds, and that Stop is invoked first.